Opening a folder, or the folder that contains a file, throws when the machine has no program registered to open folders. The exception reaches the caller and can bring the app down. On such a machine the action should quietly do nothing, the same way the shell does.

Right now OpenDirectory passes the folder straight to Process.Start. OpenContainingFolder runs explorer.exe with a /select argument on Win32NT, and on other platforms it starts the file's directory. If nothing is associated with folders, or explorer can't be launched, Process.Start throws a Win32Exception and it is not caught. I want a single private helper that both methods go through. It takes a target and an optional arguments string, calls the matching Process.Start overload, and swallows only Win32Exception. I'd rather not catch every exception, because other failures, such as a null or empty path, point to real caller bugs and should still surface.

I'm putting the try at this one point instead of around each call site, so the helper covers all three calls. A test would run with no handler registered and check that both methods return without throwing. The tests share machine state like the registry, so they need to run one at a time.